The achievement row test checks the unlocked status against a fixed "3/4/22 5:06 AM" string. On machines with a different regional culture, the date separator or AM/PM marker differs and the test fails even though nothing is broken. The test should pass under any locale.

Right now the test unlocks RUN_MARATHON at 2022-03-04 05:06 and compares row.status.text with the "@achievement_unlocked" format filled in with the literal "3/4/22 5:06 AM". That literal only matches when the current culture uses "/" and ":" as separators and "AM" as the designator. The row most likely formats the time with the current culture, so on other locales the two strings differ. I'll build the expected text from the same DateTime using ToString("M/d/yy h:mm tt"). In a custom pattern, "/", ":" and "tt" resolve from the current culture, so the expected value follows the machine's settings.

I could pin CurrentCulture to en-US instead. That needs saving and restoring around the test, and it hides how the row renders on the user's own locale. I still need to confirm that the row's formatting uses the same pattern. Cultures with an empty AM designator are a likely edge case that the pattern should cover on both sides.

The test should pin that the status line embeds the unlock time in this short date-time form.